Several tests build SQL by gluing values straight into the statement text. Examples are the report's database path in MainWindowTests, the copied report's ID in its assertions, and the schedule ID in SchedulerTests. This is fragile: a path containing an apostrophe breaks the statement, and it repeats the pattern we are trying to move away from in production code. The tests should pass their values as parameters to the query and command helpers instead of concatenating them. The statements and what the tests assert must stay the same.

Right now the copy test in MainWindowTests sets up report 11 with oData._WriteData and a literal string. That string wraps SampleDatabase(sAppPath) in single quotes by hand. The later assertions on the copied report then run Scalar with nCopy appended to "ReportID = ", and SchedulerTests builds "ScheduleID = " & n for each of 21 to 24. If the sample database path ever contains a quote, the UPDATE fails. Numeric concatenation is harmless in practice, but it is the same habit, and mixing the two styles makes the tests harder to read.

I want Scalar to take the SQL with ? placeholders followed by the values, and a matching Exec helper for writes. The test helpers probably need a ParamArray of values bound positionally, so each ? gets the next argument in order. The assertion that compares the Printer destination of DestinationAttr with PrinterAttr uses two separate Scalar calls, each with its own nCopy, so positional binding stays simple. I'm not converting the fixed literals such as 'Sales', 'Copies' or the INSERT...SELECT with constant IDs. They have no runtime input, and leaving them keeps the change small.

I still need to check how the helpers are defined. If Scalar currently takes only a string, the new overload must not alter callers that pass plain SQL. That means a ParamArray that may be empty. Exec probably wraps the same connection oData uses, so the UPDATE lands in the same database the threading code reads. I also need to check which provider the test database uses. OLE DB style providers bind ? positionally, but some need names, and the value types matter: nCopy and n are integers, and the path is a string. The scalar results keep coming back the same way, so the existing Assert.Equal comparisons with 2, 1 and 50 and the CDate conversion in SchedulerTests behave as before.

The tests pin down behaviour themselves. The copy test must still find the log file, one printer output, two distinct destinations, a matching printer destination and one dynamic link. The scheduler test must still compute the same NextRun dates. If the parameter binding is wrong, these assertions fail loudly, which is the check I need.